The Scania parts service can only talk to the Digital Dealer about a part through a pending work order being sent. It cannot read a part named in a Kafka event from the Digital Dealer. It also cannot send a part again after its work order was deleted there and the job was re-sent on the attendance's new work order. On top of that, the event consumer cannot reach the local part rows through this service. Parts need the same event-driven reading and re-sending that jobs and labours are getting, so the local parts stay in sync with the Digital Dealer.

Today every Digital Dealer call in this service starts from a ScaOsEnviarPendente. `DadosPeca` loads the part, `RecursoParts` builds the path from the pending send, and `EnviaDigitalDealer` runs the call, throwing a BeltaroException on any non-2xx answer. That works for the outbound send. It fits neither of the new flows. A Kafka event carries its own work order, job and part ids and has no pending-send row. A part whose work order was deleted in the Digital Dealer has to be posted under a job that only exists because the request was sent again.

For the event read, I mirror what the labour and request services are getting. I build the path from the event with `RecursoJobEvento(origem)` plus "/parts/" and the part id. `origem.Id` goes through `Obrigatorio` with "Part" and `origem.Sequencia`, so a missing id is reported as such and not sent as an empty segment. I call `ConsultaDigitalDealer` rather than `EnviaDigitalDealer`, with a factory that puts the error into `ScaPecasResult.Erro`. The consumer has to decide what a 404 or other non-2xx reply means for the event, and an exception would take that choice away from it. The base class is being split so that the raw execution is shared, while `EnviaDigitalDealer` keeps throwing for the existing send paths.

For the re-send, the old job id on the local row is useless for addressing, because its work order is gone. The new job id exists only in the cancellation record that pairs old and new job ids. So the resource resolves the attendance's current work order with `WorkOrderIdAtendimento`, looks up the cancellation record by the old job id through `ScaCancelamentoJobDdService`, and uses its `JobidNew`. If there is no record, or it has no new id yet, `Obrigatorio` probably throws, naming "Job" and the attendance. That is right: the request must be re-sent before its parts. The POST returns a body from which `IdCriado` probably extracts the new part id. I return that id and do not touch the local row, which keeps its old id. The caller records the old/new pair, the same as for jobs and labours. I considered updating the part id here, but the request service leaves its row alone too, and the pairing belongs to whoever drives the whole re-send.

The same resource helper is being written in the labour service. Moving it to the base would be tidier, but both copies depend on `ScaCancelamentoJobDdService` and on `WorkOrderIdAtendimento`. I keep it private per service for now and note it as a later consolidation. The transaction is passed into both lookups so they see a cancellation record written earlier in the same unit of work.

The consumer also needs the local part rows: by sequence, by part id, by labour id, by item code and quantity, plus create, alter and `AtualizaPartId`. These are thin pass-throughs to `scaPecaModulo` with an optional transaction. That way the consumer depends on the service, as it does for labours and requests, and not on the module directly. The module methods themselves still need a look to confirm their signatures and queries match these calls.

Tests should pin down a few things. The event read must build `.../parts/{id}` under the event's job. A non-2xx reply must come back in `Erro` without throwing, and a missing part id must fail via `Obrigatorio`. The re-send must post to "workorders/{current}/jobs/{JobidNew}/parts" and return the created id. With no cancellation record it must fail, and it must leave the local part row's id unchanged.